The shipcloud carrier code has names and locals that don't say anything. The builder that collects article lines for the shipment description is called sb2. RequestGet and both branches of RequestPost put the HTTP result in a local named ret and return it on the next line. The code is harder to read than it should be. I'd like it tidied so that the names say what things are for and the temporaries go away. Behaviour must stay exactly the same: the same description text, the same requests and the same headers.

Where the label has articles, the description is built by walking labelInfo.Articles and appending entries like "2x Mug, " to a StringBuilder named sb2. The result is then trimmed, has its trailing comma removed, and is cut to 35 characters with System.StringExtensions.Cut. The name sb2 suggests an sb1 that doesn't exist nearby, so I'll rename it descriptionBuilder, since the builder's only job is to feed create.description. In RequestGet, the result of DownloadString(url) goes into ret, which is returned straight away. RequestPost does the same in both branches. The affiliate branch passes TLS 1.2, application/json, Encoding.Default and the Affiliate-ID header. The other branch uses the HttpUtils.Post defaults.

I'll return each call's result directly and drop the temporaries. I'm deliberately not going further, for example merging the two RequestPost branches into one call. They differ in encoding, content type, headers and security level, and the existing comment explains that split. Folding them together risks changing what goes over the wire. The trim chain and the 35-character cut stay as they are, and so does the fallback text used when there are no articles.

Nothing else in this file should need to change, because the renamed local is only used inside that block. The installer code is getting similar renames for its catch variables, but that work is separate. Behaviour doesn't change, so no new test is strictly needed. If there is one, it should check that a parcel with several articles gives the same description as before, with the trailing comma removed and the text capped at 35 characters. It should also check that a post with sendAffiliate still carries the Affiliate-ID header.